The race tests repeat the same steps in several places. The title sign-in (wait for the login panel, then tap start) is copied into each test. The 5-car league race start is also copied: request a league-1 race with no boosts, load the reply into the lobby race state, and initialise the game from it. Every copy has to be kept in step by hand, and it makes each test harder to read. The race tests should state these steps once, in words that say what the player and the game do. What each test checks must stay exactly as it is.

Each race test opens the same way. It waits up to 60 seconds for a PanelLogin to exist, then has the player click PanelLogin.OnClick_Start. Two of the tests then build a DRequestParam with league 1 and boost "000", call GSApi.impl.StartRace5Mode through the file's Call helper, feed init["rac"] to G.LOBBY_RAC.UpdateByJson, and pass the stage's map and heart with the reply to Game.InitData. These are the same six lines in two places. The test that starts a chapter builds its own parameters, so it does not share the league start.

The sign-in sequence is not just a race-file concern. The same two lines sit in the crazy, start, shop, inventory, lobby, stage and screens tests. So the sign-in belongs in the shared World helper next to Start and Stop, as a small public method, and every test file should call it. Several of those files also repeat an engine restart: Engine.Reset followed by Launcher.StartGame with World.Root and the directory of the persistent data path. That pairs naturally with sign-in and goes into World too. Once it is gone, the files that imported System.IO only for Path can drop the import. In this file, though, only the sign-in and the league start are relevant.

The league race start is specific to racing, so it stays private to this class as a static helper beside Call. It should not go to World. I keep the argument values exactly as they are, league 1 and boost "000", so neither caller changes its behaviour. The helper does not set Game.gameMode or gameRule. The first test sets those afterwards, and the third sets UserStorage.Game.leaguePlay and the result fields itself. Folding those in would make the two callers differ from what they test.

There are a few edge cases. The wait for the login panel keeps its 60-second limit and stays an assertion, so a missing panel still fails the test at the same point. World has no Assert import, so it has to say Xunit.Assert explicitly. Each test keeps its own scene wait after signing in: one accepts SceneTutorial or a GameMode scene, the others only GameMode. That is why the scene check does not go into the shared sign-in.

Nothing observable should move. The tests should pass as before: the recorded ghost replays the turns, the chapter start behaves the same, and the league result still lands at rank 2. A quick check that every test file now compiles against World.SignIn and World.Restart covers the rest.